The button click handlers that open the tool windows (connection settings, unit converter, Ethernet scan, WAN connect) hold each new window in a cryptic local such as CS, UL, Ea or DA. These abbreviations say nothing about what they hold, use uppercase contrary to C# local naming, and make the handlers harder to read and maintain. Give each local a clear, conventional name that matches the window it holds, with no change in behaviour.

Each handler builds a window object and passes it straight to widowInitial. ConnectSettingBtn_Click uses CS, UnitChageToolBtn_Click uses UL, ScanEthernetBtn_Click uses Ea for a UDPSearch, and WANConnectBtn_Click uses DA for a PrinterUtility.AddWANConnect. Ea and DA in particular give no hint of their type, and none of the four follows camelCase for locals. I'll name each local after its type in camelCase: connectSettings, unitConverter, udpSearch, addWanConnect. For AddWANConnect I'll write Wan rather than WAN so the local reads cleanly.

This is a purely local rename. Each variable is used only on the line that creates it and the widowInitial call after it, so nothing else in the file or project depends on these names. I'm deliberately leaving other oddities alone to keep the change minimal: the widowInitial and UnitChageToolBtn_Click misspellings, the PirnterUtility namespace, and the fully qualified PrinterUtility.AddWANConnect. Renaming those could touch XAML event bindings or other files. The visibility toggles and the WANURL/WANPort check after the dialog stay as they are. No new test is needed. A build and a quick click through each of the four buttons to confirm the windows still open is enough.